The post-view form in FBReader.GUI has accumulated small bits of clutter. It has using-aliases for MessageShow and Utils that duplicate the FBReader.Util import. Its endpoint switch copies Post.ID into temporaries that end in stray double semicolons. It also keeps a local copy of Post.HTMLContent used only once. I'd like this tidied so the form reads cleanly. Behaviour must not change.

The form already imports FBReader.Util. The two aliases that point MessageShow and Utils at the same namespace are probably redundant, but I still need to check that nothing else in the imported namespaces defines a MessageShow or Utils that the aliases were disambiguating. In the endpoint switch, the CommentOnPost case stores Post.ID in `id` and the LikethisPost case stores it in `postId`. Both declarations end in ";;". Each temporary is used exactly once, so inlining Post.ID into the string concatenation gives the same "/comments" and "/likes" endpoints. Scoping isn't a concern once the locals disappear.

In the view branch, `htmlContent` is read from Post.HTMLContent and assigned to wbPostView.DocumentText later. Between those points only the save-comments visibility is set and the Navigating handler is detached. Inlining the read is fine as long as those steps don't change HTMLContent, which seems unlikely. The detach-before-assign ordering must stay as it is. Other GUI forms are getting similar naming cleanups at the same time, but this file needs no other edits. A quick check that the project builds, that comment and like endpoints are unchanged, and that the post view still renders should be enough.